The menu-building code throws a NullReferenceException when a user's power list refers to a permission id that has no matching power record, such as a deleted or stale permission. The menu should still build for that user, skipping the unmatched entries, instead of crashing the page.

The menu is built with a left join: GroupJoin from the id lists (pParentPowerList for parents, pIdList for children) onto the power records, followed by SelectMany over temp.DefaultIfEmpty(). When an id has no matching record, DefaultIfEmpty yields null for p. The Where predicates then read r.p.PowerType and sub.p.ParentId directly, so any orphan id throws. That happens at the parent level and again inside the submenu projection.

The least disruptive fix is to guard both predicates with a null check on p before the other conditions, so orphan ids are silently filtered out. Switching to an inner Join would drop them too, but adding the null check keeps the existing query shape. Later projections read r.p.Id and sub.p.Id, and those are covered by the same filter. Other menu builders in the project probably use the same left-join pattern and still need a look. A test should give an id list containing a nonexistent id and check that the menu still builds from the valid entries.